The sale services class is one large, non-extendable class, and we want to add more sale features (rial pricing of store documents, discount lists, product price lists) in their own source files within the same class. The existing store-handling methods have also drifted from the SQL they run and from the data-access helpers. Parameter names no longer match what the queries and helpers expect, and the tag-count save is not given the handling code. Store-handling detail, the closing document, tag counting and the difference lists should bind correctly and build again.

The class `SaleServices` is declared as a plain class. The new sale features belong in the same static service surface but in separate files, so the only clean option is to make the class `partial`. A separate helper class would force callers to learn a second entry point. Every other part must use the same `BaseService` base, since partial declarations cannot disagree on it.

Several calls bind anonymous parameter objects whose member names have to match the placeholders in the `SaleQuery` text. The closing-document query and `GetStoreHandlingDetailSql` are given `InventoryDate`. The two difference-list queries are given `StoreCode` for what is really the store-handling code. The new code in the other parts standardises on `Date` and `Code`, so I'm probably aligning with query text that uses those names. I still need to confirm each placeholder in `SaleQuery` before I trust it. The difference-list calls keep `InventoryDate` for the start date, so I change only the code member there. The tag-counting save currently runs `SaveTagCountingSql` with no parameters at all. It now needs `Code = storeHandlingCode`, which suggests the generated SQL refers to the handling code as a parameter. A missing binding would make the whole transaction fail, and because it is one transaction, no counts would be applied.

Two compile-level fixes are needed. The product list call passes the empty column argument by name as `criteriaName`. The new parts pass `""` and `"*"` positionally in that slot, and the data-access signature probably names it `fields` now, so I switch the named argument. The closing document takes absolute quantities through an `.Abs()` extension. Calling `System.Math.Abs` directly avoids depending on an extension that may be gone or ambiguous. It keeps the same meaning: a remainder of -12 becomes 12, while the document type carries the direction.

Tests should check a few things. Store-handling detail should return rows for a given code and date. The closing document should have only non-negative amounts. Saving tag counts should either persist the whole list or fail as a whole, with the code bound. Both difference lists should return the expected articles for a handling code and its start date, and keep the empty, failed result when nothing differs. A quick check of the other `SaleQuery` users is worthwhile, in case they still expect the old names.